When a schedule, time-schedule or memo entry has its colour field stored as "0", meaning no colour was set, the main window shows that entry in a colour that is not black. The text probably ends up invisible or unreadable. The log window's date and time grids do the same. An unset colour should read as black everywhere these data files are loaded, matching how the colour is written when saving. That way entries without a chosen colour stay readable in both the main calendar and the log.

In dlgMain, every place that loads an entry's colour passes the raw text field straight to Color.FromName. That covers the date schedule (third field of a Schedule.dat line), the time schedule (the colour fields of each hour line) and the memo grid (the colour fields for MemoColumn1 and MemoColumn2 in both the short and long line layouts). For a real colour name such as "Red" this works. The data files can also hold "0" for an unset colour, and FromName("0") does not give black. It gives a colour whose Name is "0", probably with zero alpha and zero RGB, so the cell's ForeColor makes the text invisible.

The writing side already knows about this value. GetColorName in MainModule returns "Black" when a colour's Name is "0". So "0" is an expected value, and only the reading side lacks the reverse mapping. dlgLog has the same direct FromName calls for its date schedule and its time schedule rows, so the bug is not limited to the main window.

I could special-case "0" inline at each call, but there are eight sites in dlgMain and four in dlgLog. Repeating the check is noisy and easy to miss in one place. Instead I'll add a small helper next to GetColorName in MainModule, GetColor. It returns Color.Black for "0" and otherwise defers to Color.FromName. Then I'll swap every FromName call on file data for it. The two helpers then sit together as inverse operations, and future loaders have an obvious function to reach for.

The mapping should cover exactly "0" and nothing else. Any other string still goes through FromName unchanged, so named colours like "Red" behave as before. I'm deliberately not widening this to empty strings or unknown names, because that would change behaviour the current callers may rely on. The surrounding guards stay as they are. The date schedule sets a colour only when the split line has three parts, the time schedule only when there are two fields or more, and the memo's long layout still skips entries whose finish date is before today. Only the colour conversion changes. GetForeColor and the selection colour logic are separate and untouched.

The log window's date schedule path is worth a second look while I'm there. It sets the colour when the split has length 3, which is the same shape as the main window's check, so the replacement is direct.

Tests should pin down the visible outcome. For the main window, I'll write a Schedule.dat line for today with "0" as its colour, a time-schedule file with "0" at hour 16, and a memo line whose colour fields are "0". After loading dlgMain, the date cell, the hour-16 cell and the first memo cell should all have ForeColor equal to Color.Black. For the log, I'll extend the existing print-log test so its oldest date line and the hour-10 time entry carry "0". The test then asserts both cells read black, while the "Red" entry still reads red and the text values are unchanged.